In the screen capture script, setting takeHiResShot from script does not produce a screenshot, because only the inspector-set capture key triggers a capture. Each capture also leaves its temporary texture alive, so repeated shots keep adding memory. Programmatic captures should work, and memory should stay flat across repeated shots.

In ScreenCapture02, LateUpdate only captures when Input.GetKeyDown(captureKey) is true. The takeHiResShot field is never consulted there, so a request made from code is ignored. I am adding it as an alternative condition, `Input.GetKeyDown(captureKey) || takeHiResShot`, so either path runs the same capture block. Then I have to check whether the block already clears takeHiResShot afterwards. If it does not, a single request would capture on every frame, so that still needs a look. ScreenCapture01 gets the same two fixes, keyed on "k", so both scripts behave alike.

Inside the block, the Texture2D named screenShot is encoded to PNG and then just dropped. Texture2D is a Unity object, so the managed garbage collector does not free its native memory. I am calling Destroy(screenShot) right after EncodeToPNG, because the bytes are all that is needed from then on. A test should check two things. A programmatic request writes exactly one file. Repeated captures do not increase the texture count.